When one instalment row has a bad or missing collection date, the direct debit instalments report quietly stops at that row and leaves out every row after it. It gives no sign that anything went wrong. The report should end only when it runs out of rows. Any other failure on a row should come to light and not be hidden as a short report.

The fetch-data handler fills the report fields from instalmentsDataRows[rowCount] inside a try block. Its bare catch sets eArgs.EOF = true for any exception at all. That catch probably exists to stop the report when rowCount runs past the end of the array. But it also swallows the InvalidCastException from casting collection_date to DateTime when the value is DBNull, and any failure from Convert.ToDouble on fees_DD_Amount. Each of these makes the report end early and drop rows without a word.

I'll keep the catch and narrow it. If rowCount is still below instalmentsDataRows.Length, the error comes from real row data, so I rethrow with a bare throw to keep the stack trace. Only past the end do I set EOF. Catching IndexOutOfRangeException would also work, but a bounds check states what I mean more directly. I'll update the comment above the cast to match. A test should pin down that a DBNull collection_date now raises an error, and that a clean data set still ends normally after the last row.